Our commands only work when AutoCAD, NanoCAD or BricsCAD is already running. If it isn't, they stop with "Не запущен …". We want every place that connects to the CAD application by its ProgID to still get an application object in that case. The commands should then carry on rather than dead-ending on a message box.

Right now each branch for "AutoCAD.Application", "NanoCAD.Application" and "BricscadApp.AcadApplication" calls Marshal.GetActiveObject(progIDstr). That call only finds an instance registered as running and throws otherwise. The Catch then shows the error and jumps to label 1. The same pattern is repeated across the cable forms, the ZENTATIX forms and Form2's title lookup. Those call sites spell it several ways: plain Marshal, Runtime.InteropServices.Marshal, or fully qualified. Marshal.GetActiveObject is also probably unavailable on newer .NET runtimes. I'll switch every site to VB's CreateObject(progIDstr) rather than keeping an attach-only lookup with a fallback. That gives one uniform call.

The Try/Catch and the "Не запущен" messages still guard failures such as a missing registration. The comments that describe GetActiveObject's attach-only behaviour need a look. With CreateObject, the CAD may start fresh, and ActiveDocument could then be missing or empty. A test should cover both a running and a non-running CAD for each ProgID.